The game's button handling and level-dispatch code is hard to read. Every condition is wrapped as "(x == y) == true", every call to a sibling routine is prefixed with the class name, there is an empty public constructor that does nothing, and the answer handler is subscribed with an explicit delegate wrapper. This makes the click and level logic look more complicated than it is and easy to misread when someone edits it. Please tidy this part of the program into ordinary, idiomatic C# while keeping exactly the same behaviour for every button, level and answer click.

The code here is a set of static routines on the partial class _SmallBasicProgram: level8 to level10 draw a background and options, button_clicked routes the exit, start, next and return buttons and then loops over levels 1 to 10 to match a level button, calllevelsubroutine dispatches on currentlevel and then subscribes answerclicked to Controls.ButtonClicked, and answerclicked checks the four answer buttons against correctoption, the return button, and the four sound buttons. The logic is fine. The problem is noise. Each test is written as "(cond) == true", every call goes through "_SmallBasicProgram.", and there is an empty public constructor.

My goal is a purely mechanical cleanup that keeps every branch and its order the same. I drop the "== true" wrappers, call sibling statics by their short names, write the subscription as "Controls.ButtonClicked += answerclicked" with a method-group conversion, and remove the empty constructor. I am deliberately not restructuring anything else. The four near-identical answer branches and the four sound branches could be folded into a loop over the option buttons, and the currentlevel chain could become a switch or table. Both would change the shape of the code far more than the request asks, and they would make it harder to confirm that behaviour is unchanged. I also leave the comments alone, because they describe ordering that I am keeping: canrunanswerclicked is set before the options appear, currentlevel is set before the dispatch, and ShowMessage blocks while the winner sound plays.

The one place that needs care is the "== true" removal. The variables compared here (clickedbutton, exitbutton, a, op1, currentlevel, level and so on) are probably Small Basic Primitive values, not plain bools. The result of "==" on them, and how "||" and "&&" combine those results, depends on the operators and conversions Primitive defines. The old form already compiled with "||" and "&&" inside the parentheses, and then compared the result to true. So I need to check that the bare condition still compiles and still resolves to the same truth value through Primitive's conversion to bool. I also need to check that the loop condition "level <= 10" behaves the same for a Primitive counter. If any of these turn out to rely on a different overload, I will keep an explicit conversion in that spot rather than change meaning.

Removing the constructor is only behaviour-neutral if no other part of this partial class declares a constructor. An explicit empty public one and the compiler's default are equivalent only when nothing else is declared. I will search the other partial files for a constructor and for any code that instantiates the class. Dropping the class-name qualifier is safe as long as no local or instance member shadows names like levelselect or level1. In these static methods that looks unlikely, but it is worth a quick compile to confirm. The delegate change produces the same SmallBasicCallback, so subscriptions accumulate exactly as they do now.

Nothing outside this file needs to change, since every identifier keeps its name and signature.

For testing, the important thing is that the program builds and that each path behaves as before. The exit button should end the program. Start and returnbuttonb should open the rules window. Next and returnbutton should go to level select. returnbuttona should go to the main menu. Each of the ten level buttons should draw its level. An answer button should count as correct only when its caption equals correctoption. Each sound button should play its own entry from optionsarraysound. A check that a currentlevel outside 1 to 10 still draws nothing would also pin down that the dispatch chain is unchanged.